In JmpNxtTstScn, which decides which scene comes after a test, the names are hard to follow. The first parameter is just called x, even though it is the current test number. The scene-name array is called wordLevelN, which says nothing about what it holds. Please rename both so the function reads clearly, and keep its behaviour exactly as it is.

JmpNxtTstScn takes the number of the test that just finished as x, along with a GUIStyle. It only acts when xEnd is true or MyYesBtn is set. If x is 6 or more, it picks the final score scene. Otherwise it scans toggleTxt from x+1 up to 6 and takes the first enabled test's scene name from wordLevelN. The comment already says the array index matches the test number, with index 0 as "FinalScoreScene" and index 1 empty. Neither name says that. x reads like a coordinate, and wordLevelN is unclear.

I'll rename x to testnum and wordLevelN to levelNames inside the function. Every use gets updated: the >= 6 check, the loop start, and the three lookups, including the initial default. The array contents, bounds and conditions stay exactly as they are, so the chosen scene should not change for any input. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument calls is worthwhile. A test could check that testnum 6 gives "FinalScoreScene", and that an enabled later toggle gives its matching scene name.